The Initialize cmdlet for IdentityGroupExpression returns an empty object. Parameters like Description, DisplayName, IdentityGroups, Tags, Id and Revision are accepted but dropped. The object it returns should carry every parameter the user supplied, so it can be sent to the NSX Policy API.

Right now ProcessRecord logs the debug line and creates a new EvteTo.Bindings.Nsx.Policy.Model.IdentityGroupExpression. It then moves on to validation through the Resource type without setting anything on the model. Whatever the user binds is lost. Validation only ever sees a blank object, so it probably says little about the real input.

Each parameter already has a matching _XxxSpecified flag. I'll copy a property onto the model only when its flag is set, for Description, Self, IdentityGroups, DisplayName, Children, Tags, ResourceType, Revision and Id. Copying unconditionally would overwrite the model's defaults with nulls and would blur "not given" with "given as empty". The assignments go before the Validate call so validation checks real data. The sibling Initialize cmdlets (PolicyLabel, the port binding maps, PolicyInterVrfRoutingConfig and others) get the same treatment. A test should check that supplied parameters reach the model and that omitted ones stay at their defaults.